The data-access methods in the Income class use cryptic one-letter local names, `l` for the result list in GetList and `e` for the fetched record in Get. They should get descriptive names that match the rest of the codebase, so the code reads clearly. Behaviour stays exactly as it is.

In GetList, a local `l` collects the Income objects built by FillEntity from each reader row, and that list is returned. In Get, a local `e` starts as null, is filled when the query by ID returns a row, and is returned. Both are hard to scan, and `l` is easily confused with `1`. Sibling classes are getting the same cleanup: list builders become `list`, single-record holders become `item`, and delete-state values become `state`. I rename `l` to `list` for consistency. For the single record I use `income` rather than a generic `item`, because the method's own type makes the meaning obvious.

This is a pure rename. The queries, the reader handling, the connection close and the null return when Get finds no row all stay the same. No test should change. Any existing tests on GetList and Get, including Get with a missing ID returning null, should still pass as they are.